The closet setup code loads two cell prefabs into locals named `obj` and `obj2`. It then uses them across four cell-creation loops covering armor, armor costume, sword and sword costume, each filling five class grids. The names say nothing about which prefab is which. A reader has to scroll back to the `Resources.Load` paths to tell whether a loop is instantiating armor or sword cells, and that makes it easy to pass the wrong prefab into a grid. Please give these locals names that say what they hold. Behavior must stay exactly the same.

Right now the setup loads "Prefab/Closet/ClosetArmorCell" into `obj` and "Prefab/Closet/ClosetSwordCell" into `obj2`. The first two loops pass `obj` to `NGUITools.AddChild` and call `GetComponent<ClosetArmorCell>()` on the result. Those loops fill the `m_ArmorGrid` and `m_ArmorCostumeGrid` entries 0 through 4 and the matching `_K`, `_S`, `_A`, `_W`, `_D` cell lists. The last two loops do the same with `obj2` and `ClosetSwordCell` for `m_SwordGrid` and `m_SwordCostumeGrid`. Nothing is wrong at runtime. The problem is readability and how easy it is to make a mistake.

The need comes from the names themselves. `obj` and `obj2` look like throwaway temporaries, yet each one is used in ten `AddChild` calls spread over many lines. Pairing the right prefab with the right `GetComponent` type matters, because a mismatch would return null and only fail later. The only thing that links a call back to its prefab is an opaque variable name. If someone later reorders the loops or adds a category, swapping `obj` and `obj2` would be easy to miss in review.

I'll rename them to `armorCellPrefab` and `swordCellPrefab`. Each name says what the object is (a prefab, not an instance) and which cell type it produces, so every call site makes sense on its own. I considered a bigger refactor, such as a helper that takes a grid array, a list array and a prefab and runs the five-way fan-out. The repetition clearly invites that. But it would change structure, and the cell lists are separate fields per class, so a helper would need extra plumbing to pass them as a group. I considered inlining the `Resources.Load` call as well, but that would load the asset once per call instead of once per prefab. A pure rename carries no risk and is what this task asks for.

Edge cases are limited because semantics don't change. The locals keep their types: both stay `var` results of `as GameObject`, so a failed load still gives null in the same way as before. Loop bounds stay the same: `GetArmorList().Count`, `GetCostumeArmorListForCloset().Count`, `GetSwordList().Count` and `costumeList.Count`. The order of `AddChild` calls, and therefore the sibling order in each grid, is also unchanged. I need to make sure I rename every use, all ten per prefab, and that none of the new names clash with a field or another local in the method. A quick search for the new names in the file should confirm that. The Korean comments and the cell-creation comment above the loops stay as they are.

Nothing outside this method should need to change. `obj` and `obj2` are method locals, so no other file can refer to them. It is still worth checking that later code in the same method, past these loops, doesn't reuse `obj` or `obj2` for something else. If it did, renaming only the prefab uses would leave that code alone, but I'd want to know that it's there.

For verification, the file should compile, and opening the closet should still produce one cell per catalog entry in every one of the twenty grids. The armor grids should hold `ClosetArmorCell` components and the sword grids `ClosetSwordCell`. A test that counts children per grid and checks the component type would lock in that pairing, which is the mistake the rename aims to prevent.